In the computer player's command selection, the Emp, Flee and Trap branches each pick a best target with a tracking variable called highestHealth. That variable does not hold health. It holds a rank score from RankCharge or RankUnitAgainstUnitDef. The misleading name makes the selection logic harder to read and invites wrong edits, such as someone assuming health values are being compared. The name should say what the variable holds. The behaviour of target selection must stay exactly the same: same comparisons, same starting value, same chosen unit.

In ComputerPlayerAI, each of the Emp, Flee and Trap command branches walks otherUnitList and keeps a running maximum in a local float that starts at 0f, along with a bestUnit reference. In Emp the candidate score is RankCharge(baseUnit). In Flee it is ownRank, also from RankCharge. In Trap it is unitRank, which can come from RankUnitAgainstUnitDef against a stationary unit's soft target. Whenever the score is strictly greater than the tracked value, both the tracked value and bestUnit are updated. Nothing in these branches reads a health value, yet the tracker is named highestHealth. That name was probably carried over from an earlier branch that really did compare health.

The fix is a plain local rename to highestRank in all three branches, covering the declaration, the comparison and the assignment in each. I keep it purely lexical. The initial value of 0f stays, the strict greater-than stays, and the StationaryUnit skips and rank computations stay untouched. That way the chosen unit, including which one wins a tie and the case where no unit scores above zero, stays identical. I considered pulling the repeated "find max-ranked unit" loop into a helper, since the pattern repeats. But the branches differ in their skip conditions and how they compute rank, and that refactor would carry behavioural risk beyond what this naming problem needs.

Each variable is scoped to its own else-if block, so the same name can be reused in all three without collisions. I still need to check that no other branch in this method keeps a highestHealth that really tracks rank. Any branch that genuinely compares health should keep its name. No test should change behaviour here. At most, an existing selection test for Emp, Flee or Trap should still pick the same bestUnit.